In the Backup2 command builders, several methods assign their result to a local variable (command, result, param, finishResult) and then return that variable straight away. The clutter hides what each method does. Each should return its expression directly, with the same behaviour and the same argument strings.

The change-password builder creates a Command whose Service is CommandService.Backup2. Its Arguments are DeviceId(device), then " changepw ", then the quoted old password, the quoted new password and BackupPathCommandOption(options.CustomBackupPath). The method stores this in a local called command and returns it on the next line. The variable adds nothing: it has no name worth keeping and nothing is done with it before the return. The encryption builder, the default backup path getter, BackupPathCommandOption and the finish-status parse call all follow the same pattern. I'm cleaning them all up together so the style stays consistent.

The only rule is that nothing changes except how each result is returned. The argument order matters. The comment warns that swapping old and new password would change the wrong password, so I leave the concatenation exactly as it is and keep the comment. I'm also not reformatting the long initializer or adding a helper. A test should check the full Arguments string for changepw, including the order and the quoting of a password that contains a quote character, so that it stays the same.